In the `OpenDocExe` helper, the parameter is named `string_0`, which tells a reader nothing about what it holds. It is actually a file extension used to look up the program that opens a document. Rename it so the name says what callers pass, in line with the naming cleanup across the control library. Behaviour must not change.

`OpenDocExe` initialises settings if needed. It then lowercases its argument and checks whether `mFileExtension` contains that key, and if so takes the mapped program as the executable. If nothing is mapped on a Unix platform, it returns "xdg-open"; otherwise it returns the mapped value or an empty string, so Windows falls back to its shell. The argument is plainly a file extension, but `string_0` hides that. Other classes in the library are getting the same treatment, for example `documentProperty_0` becoming `document` and `method_0` becoming a named event handler.

I'll rename the parameter to `extension` and update both uses inside the lookup. C# callers pass this argument by position, so they should compile unchanged. A named-argument call would break, so I still need to search for one. The lookup logic, the case-insensitive handling and the xdg-open fallback stay exactly as they are. A test only needs to confirm that a mapped extension in mixed case still resolves, and that an unmapped one still yields "" or "xdg-open" depending on the platform.